When printing a TIFF fails partway, the print routine only logs the exception and still reports success to its caller, so callers believe the document printed. The print operation should report failure (return false) when any error occurred during TIFF printing.

Right now the method that drives printing on `PrintTiff` calls `form.BeginPrint()`, then `PrintInTiff()`, then `form.EndPrint()`, detaches `FormOnRecordIsPrinted`, nulls `Form` and calls `ClearMemory()`. But somewhere in the printing path an exception is caught, passed to `_log.ErrorMessage(e)` and swallowed. Because nothing propagates, the outer method carries on as if all went well, and its `catch (ApplicationException e)` never sees the problem. I could rethrow from that inner catch, but that would skip `EndPrint` and the cleanup, and it would change which exceptions the outer handler deals with.

Instead I'll keep a private `_printFailed` field on the instance. I reset it to false right before `PrintInTiff()` so a failure from an earlier job doesn't leak into this one, set it to true in the inner catch, and check it only after the event unhook, `Form = null` and `ClearMemory()`, returning false so cleanup always runs. A test should make one page throw and confirm the method returns false and cleanup still happens, and also that a clean run after a failed one succeeds.